The test suite has no end-to-end check that a communication test and an operability test sent by the box actually get answered, even though both are sent from the main form. As things stand, a regression in how either reply comes back, or in what the operability form shows, could ship unnoticed. I want a test that sends both messages the way the main form does and confirms three things: the communication test is acknowledged with no error and no rejected destinations, and the operability form shows an OK result, the validation code and a QR code.

The existing tests in this class drive the started program through CommunicationsManager.Instance and open forms through the Open helper, waiting with StartedProgram.Until. Nothing yet covers the pair of CommunicationTest and OperabilityTest messages. I want to reproduce MainForm's order. First it sends a CommunicationTestMessage to the entities ticked in its wizard. I'll use TripManager.GetReportDestinationEntity(1) as that single entity. Then it sends an OperabilityTestMessage with a null argument and opens TestOperabilityForm with the returned message ID.

For the communication test answer, I subscribe to OnCCIResponseMessageReceived before sending. Otherwise a fast reply could arrive before I start listening. The handler runs off the test thread, so the answers go into a ConcurrentQueue keyed by message ID. Later I wait until an entry matches testID, pick that entry out, and assert it is a CCICommunicationTestResponseMessage with ErrorCodeEnum None and an empty NackDestinationEntities. I unsubscribe afterwards so later tests don't accumulate handlers. If the wait throws, the handler probably stays attached, and that is a small leak I accept here.

For the operability side I inspect the form's controls by name. I wait for labelResultValue to read "OK". Then I expect labelValidationCodeValue to equal "VAL-" plus the box's MtmId, and pictureBoxQRCode to hold an image. Those names and the "VAL-" format have to match what the form and the simulated server produce. I still need to check the server side, and the form itself may need changes in other files so that it fills these controls.